The prop IDs 1, 2 and 3 and the main weapon's level bounds are bare numbers repeated in the player setup, the store screen and the combo reward code. Each place has to agree on them. Give them one shared meaning so they cannot drift apart, with no change in behaviour.

Today MainPlayer handles a new account with no saved data by calling SetMainWeapon(1). When there is no item file, it seeds PropDic_ with keys 1, 2 and 3 at 10 each. StoreUI reads the same keys for its shibiaoqiang, huanxuanbiao and tongqiang labels. It gates the weapon upgrade card on a level below 8 and above 0. ComboReward maps ids 1 to 3 to sprites and label setters. Nothing ties these numbers together, so renumbering a prop or the level range means finding every literal by hand. I'll define them once in Def, as Def.PropShibiaoqiang, Def.PropHuixuanbiao, Def.PropShirenhua, Def.MinMainWeaponLevel and Def.MaxMainWeaponLevel, and use those names in all three files.

In StoreUI I'll write the lower bound as ">= MinMainWeaponLevel" so that the bound is the named minimum. For integer levels that matches "> 0" only if the minimum is 1, and the upper bound stays the same only if the maximum is 8. Both values need checking. The goodArr indexing with MainWeaponLevel-1 still quietly assumes a minimum of 1. Checks should confirm three things: a fresh account starts at weapon level 1 with 10 of each prop, the store shows an upgrade card for levels 1 through 7 only, and combo rewards still reach the right label.